The helper that picks the longest entry from a string array uses the opaque locals `num` and `num2`. This makes the selection logic and its tie-breaking hard to follow. The code should read clearly with no change in behaviour, so future maintainers can trust and adjust it.

Given a non-null, non-empty `strAry`, the method walks the array and keeps two locals: `num` holds the greatest length seen so far and `num2` the index where it was found. It then returns that entry trimmed. The comparison is strict, so the first of several equally long entries wins, and an existing comment already says so. The names give no hint of which local is the length and which is the index, and that is the only problem. I am renaming them to `longestLength` and `longestIndex` and leaving the loop, the strict `>` and the `Trim()` call exactly as they are.

Because the length test runs on the untrimmed string while the trimmed string is returned, padded entries can win over visibly longer ones. That behaviour stays as it is here. If the index starts at 0 and nothing beats length 0, the first element is returned. The null or empty path below is untouched. Existing tests should pass unchanged. A test that pins ties resolving to the earliest index would guard the behaviour across this cleanup.